Every hardware command that times out is sent to the device again until the retry budget runs out. Some commands must not be resent after a timeout, because repeating them could have unwanted effects on the tool. Each command provider should be able to say whether its command may be retried. Commands that say nothing should keep today's retry behaviour.

Today, SendCommandWithRetry in the retry monitor stores the command, the failure callback and the command value. It then sets mRemainingSendAttempts to mAllowedRetries for every new command, so every command gets the same budget. When a command arrives while another is in flight, it is queued and later passed back into SendCommandWithRetry with the same arguments. Nothing carries a per-command choice. I'll add an optional isRetriable parameter that defaults to true, so existing callers keep their behaviour. The parameter sets the budget to zero when false. Setting the budget at the same point as now, instead of adding a separate path around the retry logic, keeps the timeout and failure handling in one place.

The queued call has to pass isRetriable on as well, or a deferred non-retriable command would get retried. The command sender reads IsRetriable from the provider's AbstractCommandProvider and falls back to true for other providers. The providers' constructors need the new argument. I still need to check how the timeout path treats a budget of zero; it probably goes straight to failureCallback. A test should pin that down. It should show that a non-retriable command that times out is invoked once and then fails. It should also show that a retriable command still uses the full mAllowedRetries budget, and that a non-retriable command which was queued is still not retried.